The system manager does not route two kinds of request. Out-channel media talk requests, and their responses, are not handled the way audio talk is. The screen's PTZ control request does not reach the manager that serves it, so talk and PTZ from those sources do nothing. Both should work.

Today the request switch sends only REQ_MEDIA_AUDIO_TALK_E to Req_MediaTalk. The response switch sends only that type to m_MedProvider.Res_MediaTalk. OUT_CHANNEL_MEDIA_TALK carries the same talk semantics, so it falls through both switches. The simplest fix is to add it as a shared case label in both places, so request and response follow one path; fixing only one side would leave a talk that opens but never completes. REQ_PTZ_CONTROL already has its own Req_PtzControl handler. The screen's REQ_PTZ_CTRL is different: it should be forwarded unchanged to another manager, not handled locally, so I pass it through RequestEx with MAN_TYPE.PTZ.

For that forwarding to reach the manager that actually serves talk, MAN_TYPE.PTZ needs the value of MAN_MEDIA instead of its own number. Giving two enum members the same value has side effects I still need to check. Any switch over MAN_TYPE that has both PTZ and MAN_MEDIA cases would stop compiling. Anything that stored or compared the old PTZ number would change meaning, and name lookup from a value becomes ambiguous. Tests should check that an out-channel talk request and its response both reach the talk handlers. They should also check that REQ_PTZ_CTRL is forwarded through RequestEx to the media manager's target, while REQ_PTZ_CONTROL still goes to Req_PtzControl.